The parameter element types on the PTO function blocks are described inconsistently. Some use RangeType, others use controller hardware- or software-related categories. Range-bounded numeric inputs and enumerated inputs should be classified consistently by kind, so that code consuming parameter metadata can rely on them.

In this file, the Deceleration and JerkRatio parameters are created with FbParameterElementType.RangeType. Each has min/max bounds: Deceleration runs from 1 to 100000 with IsValidDeceleration as its validator, and JerkRatio runs from 0 to 100. Sibling blocks tag the same kinds of inputs with ControllerHardwareRelatedParameter and ControllerSoftwareRelatedParameter. Those names describe where a value comes from, not what shape it has. The enum is being reorganized around shape: Range for bounded numbers and Enumeration for Direction and BufferMode. Here that means swapping RangeType for Range. None of the arguments in these two calls change, including TypeClass, defaults, bounds, flags and validators.

The enum rename breaks every caller that still uses the old names, so all the other PTO blocks need the same update. In some of them, BufferMode and Direction also need qualifying with Pto., probably to resolve a name clash. Anything that switches on the element type probably needs a look as well. A test should assert that each bounded numeric parameter reports Range and each enum parameter reports Enumeration.